Several timed-event screens (misc time sink, refuel, disposal trip, road blockage, waiting time) each redeclare the same Save, Cancel, SetStartTimeNow, SetEndTimeNow and Reset actions and carry long unused import lists. The shared contract should be defined once so these views stay consistent.

Today IMiscTimeSinkView extends IView and declares the five actions Save, Cancel, SetStartTimeNow, SetEndTimeNow and Reset itself, plus SetMiscTimeSink. The refuel, disposal trip, road blockage and waiting time views repeat the same five lines. That duplication is why I want a shared ITimedEventView that extends IView and holds those actions. Each view then inherits from it and keeps only what is unique, here SetMiscTimeSink. A common interface is better than an abstract base view, since implementations probably already derive from platform classes. Presenters that take one of these views should still compile, because the members keep their names and signatures.

The file also pulls in about a dozen namespaces it never uses. Only the Entity import is needed, so I trim the rest. Sibling files still write Action and IList after trimming, which probably means the project relies on global usings; that needs a check. A compile of every platform's view implementation should confirm that each view still exposes the five actions through the shared interface.